Our debug wrapper's LogWarning and LogError only colour their text. They still go out as plain log entries. The console's warning and error filters and counters never pick them up, and they never get the proper severity. Calls to these methods should appear in the console as real warnings and errors.

Right now LogWarning and LogError in com.RALVETO.Debug look up a colour from COLOR_STR using debugConfig.LogWarningColor or LogErrorColor. Then they pass the coloured string to UnityEngine.Debug.Log. The comments even admit it: the colour is the only thing marking a warning, and an error is neither logged nor counted as one. Anything that filters or counts by log type misses them, so a real error can go unnoticed.

The fix is narrow. Each method calls the matching Unity API, UnityEngine.Debug.LogWarning or UnityEngine.Debug.LogError. The same colour tag wrapping stays, so the configured colours still apply, and the stale comments go. I won't add a separate severity flag, since the wrapper's method names already say the severity. Callers that now emit real errors may trip error-sensitive tests or "error pause" behaviour, which is probably worth a look. A test should check that the entry's log type is Warning or Error and that the message keeps its colour tags.